In both the JALLATRA report and the Welratix-per-stat-group report, the year-to-date columns are only right when the report starts on 1 January. If From is later in the year, anything invoiced or credited between 1 January and From drops out of the YTD amounts and quantities. Those columns then understate the customer's year, and the error grows the later From is. YTD should always cover 1 January of To's year through To, whatever From is. The period columns should keep showing only From..To. Tests should cover a run that starts after early-January documents.

Right now each ReportBuilder loads invoices and credit memos from LoadListForDebtorPriceGroupInDaterange with From and To. In WelratixPerStatGroup, buildReportRow works out YTD by filtering the loaded lines to ytdStart (1 January of To's year) through To. It can only filter what was loaded, though, so lines dated before From never reach it. The comment there even admits this. The period sums use every loaded line, which is correct only because the load itself stops at From.

I'll widen the load to start at whichever is earlier, From or 1 January of To's year, for both invoices and credit memos. The period split in buildReportRow (credits and invoices in JALLATRA, welratixLines and otherLines in WelratixPerStatGroup) then also needs TransactionDate >= From. That way the extra early lines count only toward YTD. I could run a second query just for YTD instead, but that doubles the database work and means two document sets to keep aligned. One wider load with a date test in memory is simpler. If From falls in an earlier year, the load starts at From, the YTD filter still begins at ytdStart, and the period keeps its full range. The upper bound is still To, set by the load. A debtor with no documents since the widened start still gets a zero placeholder row, so that comment needs its wording changed. The JALLATRA YTD calculation itself isn't in the part I'm editing. I still need to check that it filters on ytdStart..To in the same way, and that nothing else in either builder sums lines without the new From test.

In the tests, I'll build each report again with From set to 5 January 2026, after the Cobra invoice of 2 January. The period figures should fall to WelratixAmount 300, Cobra 0 and WelratixQtyTotal 4. The YTD values should stay at 420, 150, 6 and 2, the same as in the full run.